When a finished texture download is handed to its receiver and that send throws, for example because the target has no method with the given name, the downloader object is never cleaned up. It stays in both download lists, is never destroyed, and the next queued download never starts. A failing receiver should not stall the queue.

In downloadFinishedTexture, when a finish function is named and we are not in download-only mode, I build a csDownloadObject and call SendMessage with RequireReceiver. The removal from _downloadList and _currentDownloadList, the DestroyObject call and downloadStart all sit inside the try, after the send. The empty catch swallows any exception, so a throwing send skips all of that. The downloader leaks and keeps its slot in _currentDownloadList, and downloadStart is never called again from this path. That is probably how the queue stalls.

I'm moving the cleanup and the downloadStart call out of the try so they run after the try/catch whatever happens. I could have used a finally block, but placing the code after the empty catch does the same job. It matches the else branch, which already does its cleanup outside any try. The comment above the method also needs rewording to match. A test should send to a target without a receiver and check that the object leaves both lists, gets destroyed, and that the next queued download begins.